The concept model code that replaces one concept with another is hard to maintain. It writes its diagnostic messages through a logger whose name says nothing about what it is. The file also imports namespaces it no longer seems to use. Anyone reading the replacement guards, or the error handling, has to look up that field to know it is the class's logger. I want the logger to have a clear, meaningful name and the unneeded imports dropped. Behaviour, messages and return values must stay exactly as they are, consistent with the readable-field cleanup in the neighbouring model classes.

The replacement routine in this concept class runs a set of guard checks before doing any work. It refuses when the current concept is a chapter or decomposed item, when it is the root, or when the replacement is the root. It also refuses when the replacement already appears among the ascending concepts, which would create recursion. Each refusal posts a message to the status bar with a 3000 ms timeout and writes an Info entry to the logger, then returns númeroDeConceptosAfectados. A later catch block writes an Error entry carrying a LogEventInfo whose Message is built from a resource format string, with the exception in Properties. In every one of these places the logger is referenced as U0VUcgtJHh, a name whose meaning is unclear and that reads like noise next to the Spanish identifiers around it.

The fix is a rename of that field to InstanciaDeMonitorización, so each call site states what it is talking to. The same kind of cleanup is happening in sibling model files. There, fields like the backing stores for EsCapítulo, EsRaiz, Unidad and Resumen become _EsCapítulo, _EsRaiz, _Unidad and _Resumen, and conceptoHijo replaces another opaque name. I want this class to follow suit. I considered replacing the field with a local LogManager.GetCurrentClassLogger() call at each site. That would change how the logger is obtained and scatter setup through the method. The field already exists and is used consistently, so renaming it is the smaller, behaviour-preserving move.

The rename has to reach the field's declaration and every reference to it, not only the five call sites in this method. The class is probably partial or large, so I need to search the whole project for U0VUcgtJHh and update each hit, or the build breaks. The argument passed into the Error call goes through TbfvuIFvgEW598kyhCRI.Dx5LnoFvbQWwqL4qPwpQ.u4eFv3Fm2Y2 with numeric indices. I leave that lookup untouched. It is out of scope, and changing it risks altering the logged text.

I also drop the imports of BrivaTo.MAMBA.Utilities.Clases.Coleccionables.Observables and BrivaTo.MAMBA.Utilities.Clases.Modelos.BD. Before removing them I need to confirm that nothing left in the file resolves a type through those namespaces. An extension method or an attribute could depend on one without an obvious reference. If the compiler complains, the using goes back. The other imports, including NLog for LogEventInfo, stay as they are.

The edge cases are about not shifting behaviour. Every guard must still publish its status-bar message, then log, then return the unchanged counter, in the same order. The format arguments must keep their current order; in the first guard the status-bar and log messages pass the replacement and current codes in different positions, and a careless edit could swap them. The catch block should still log the exception rather than rethrow, assuming it does so today. The rest of that block still needs a look to confirm.

A test should drive each refusal path. That means replacing a chapter, a decomposed item, the root, replacing something by the root, and replacing with an ancestor. For each, assert that the returned count equals the starting value and that the concept tree is unchanged. Capturing NLog output through a memory target would also confirm that one Info entry per refusal is written with the expected resource text. Beyond that, a clean build of the whole solution is the real proof that the rename and import removal are complete.